The current reading shown by the panel goes stale: the background worker picks up the current value once at start, and the polling thread's later full-sweep refreshes never reach it. Every sweep's new reading should become visible to the code holding that value.

Right now, each time `np` reaches 32, the polling loop resets it and assigns a fresh `HpRet` from `NorlenorClass.hpp.GetCurrent()` to `ass_imp`. The field's own comment says `bw_DoWork` reads `ass_imp` when it starts. So whatever takes that reference at start keeps the first object. The polling thread only rebinds the field to new objects, and the holder never sees them. The refresh happens but goes nowhere.

My fix is to keep one `HpRet` instance for the panel's lifetime. On each sweep I take the value from `GetCurrent()` into a local and copy its `StringValue` and `isSetted` into the existing `ass_imp`. Every holder of the reference then sees the update. I rewrite the comment to say the object is read at start and then filled again after each sweep.

I still need to check whether `HpRet` has other fields that should be copied, and whether `GetCurrent()` can return null. The two fields are written one after the other with no lock, so a reader on another thread could briefly see a new `StringValue` with an old `isSetted`. That also needs a look.

A test should keep the reference taken at start, run past a full sweep, and check that this same object now carries the new `StringValue` and `isSetted`.